Every access to a game-wide singleton is written as Singleton<GameController>.Instance, Singleton<StageHelper>.Instance, Singleton<PortalBehaviour>.Instance and so on. The generic base class has to be named each time, even though each manager type is itself the singleton. This makes call sites long and noisy, and it ties every caller to the base class. I want each manager reached through its own name, as in GameController.Instance, consistently across the codebase. The world description helper, the HUD, the player controller, the game controller and the test harness should all read that way.

In the world description helper, Describe and the map-building code read GameController, StageHelper and PortalBehaviour through Singleton<T>.Instance. The null and isGameLaunched check on the game and the text they produce do not depend on how the instance is reached. The same pattern appears in RTInterface's timer, PlayerController's update and damage paths, GameController itself, and the TestGame helper properties.

These classes derive from Singleton<T>, as the class declarations of GameController and RTInterface show. So the static Instance member is probably reachable as GameController.Instance through the derived type, and the spelled-out generic form is just verbose. Rewriting each call site to TypeName.Instance keeps the same object and the same null behaviour, with nothing new to add. I need to check that every type I touch really inherits Singleton<itself>, including PortalBehaviour, StageHelper, LevelGenerator, AmbientMusicPlayer, AdviceHelper, CameraBehaviour, ProgressionHelper, CollectibleHelper and StatisticsHelper. I also need to confirm that none of them declares its own static Instance that would hide the inherited one with different semantics. If any class has such a member, the rename would silently change what gets returned.

The edit is mechanical, so the main risk is missing a call site or hitting a type that isn't a Singleton subclass, which the compiler will catch. Behaviour should stay the same, so the existing tests are the check. Routing through the same properties, they should pass unchanged and confirm that Game, Portal, Progress and the others still resolve to the live instances. A search for "Singleton<" afterwards should turn up only the class declarations.